The range checks and lists for ModeType (levels, themes and hard stages) are written with raw numbers: 0 to 4 for levels, 101 for the first theme, 1001 for the first hard stage. If the enum is renumbered or a first or last member changes, these helpers quietly go wrong and the compiler says nothing. The bounds should come from the enum itself, with no change in behavior for the current values.

Right now IsLevel casts to int and checks against 0 and 4, and IsTheme checks against 101 and the int value of Constants.THEME_MODE_END. GetAllLevelType loops over 0 through 4. GetAllThemeType starts at 101. The hard-stage list starts at 1001. These numbers only hold as long as ModeType keeps its current values. I want each literal replaced with the named member that marks the edge of its range: ModeType.beginner and ModeType.ultimate for levels, ModeType.paris for the first theme, and ModeType.hard_001 for the first hard stage. The end constants already come from Constants, so those stay. Before I do this, I need to confirm in the enum that beginner is 0, ultimate is 4, paris is 101 and hard_001 is 1001. Otherwise behavior shifts.

For the predicates I can compare enum values directly, since C# orders enums by their underlying value, and that removes the casts. The loops still step through ints, so they cast the named bounds to int. I am leaving the no-gaps assumption alone: casting every int in the range can still produce nameless entries, and the existing comments say so. A test should check that each list returns the same members as before, and that IsLevel and IsTheme give the right answers at their boundaries and just outside them.